The three "browse for DLL" buttons on this form (condition, execution and result) each carry their own copy of the code that loads the chosen file as an assembly, looks through its types and shows a message when the file is not a .NET assembly or its types cannot all be loaded. Those copies can drift apart, and any fix to the loading or error reporting has to be made three times. I want that logic kept in one place, with each button behaving exactly as it does today.

Each of the three handlers first writes the chosen path into its own DLL name box: textBoxRPCondDllName, textBoxRPExecDllName or textBoxRPResultDllName. It then calls Assembly.LoadFile on the path and walks assembly.GetTypes(). Every type whose FullName contains "Poin" is written into that handler's namespace box, so the last match wins, and if nothing matches the box keeps its old value. A BadImageFormatException or a ReflectionTypeLoadException is caught and its message shown in a MessageBox owned by the form. The try and catch part is identical in all three handlers. Only the target text box differs.

The duplication is the whole problem. The part that varies is the type filter and which box receives the result. The part that is fixed is "load this path, give me its types, and report the two known failures." So I plan a private instance method that takes the path and returns a Type array. It returns the types when loading works. When either exception is caught, it shows the message and returns Type.EmptyTypes. Each handler then just loops over what comes back. I considered also passing the target text box, or a predicate, into the method. But the handlers differ only in which box they set, and in the GUI-class browse elsewhere the filter is different: direct subclasses of Form. Returning the types keeps the method useful for both kinds of filter. The method has to stay an instance method, because MessageBox.Show(this, ...) needs the form as its owner.

Behaviour has to stay the same in the edge cases. On failure the loop now runs over an empty array, so the namespace box is left untouched, just as it was when the exception skipped the loop. The DLL name box is still set before loading, whether or not loading succeeds. Only the same two exception types are caught. Anything else, such as a file that cannot be found or a load failure of another kind, still propagates as before. I am deliberately not widening the catch inside a refactor. The comment about "last one found is kept" moves with the condition handler's loop, since it still describes what that loop does.

The GUI-class browse elsewhere is being changed in the same way to call GetTypesOrReport. It still needs a look whether that form can reach this private method, or whether it needs its own equivalent. It keeps its Form-subclass filter and its "last one wins" comment. I also need to check whether the `using System.Reflection` directive is still needed in each file. Here it still is, because the helper uses Assembly and ReflectionTypeLoadException.

A test should pin down several things for each button. A DLL with two matching type names ends with the later one in the namespace box. A DLL with no match leaves the box's previous text alone. A non-.NET file gets its path into the DLL name box, raises exactly one message box, and leaves the namespace box unchanged. An assembly whose types fail to load behaves the same way.